The VLog component keeps its singleton instance and its target Text in static fields named `_i` and `t`. Names that short make the class hard to read and maintain. They should be given descriptive names, with no change to how logging behaves.

VLog is a singleton MonoBehaviour. In Awake, the first instance stores itself in the static `_i` and caches its Text component in the static `t`. Any later instance logs an error and destroys its game object. The static Log method returns early when `_i` is null, then either appends to `t.text` with a newline or replaces it, depending on `concat`. The one-letter names hide what these fields hold, especially `t`, which then gets dereferenced as `t.text`.

I'm renaming `_i` to `_instance` and `t` to `text`. Both are private static fields, so the only references are inside this class. I need to update Awake, the null guard in Log, and both branches of the concat logic. The part of Log between the guard and the concat branch still needs a look for any remaining use of the old names. `text.text` reads a little repetitively, but it is unambiguous because the field's type is Text. `delayOverride` and `overrideTime` are already clear, so they stay as they are. Behaviour must stay identical. A simple check is that Log still ignores calls made before Awake, and that it appends or replaces the Text content correctly.